In the Start method of the CounterScale component, a local Vector3 is named CounterScale, the same as the class, and the aspect value carries an unclear "m" prefix that looks like a member-field marker. This makes the code confusing to read. The wanted outcome is clearer local names with identical behaviour.

Right now Start reads the "AspectRatio" key from PlayerPrefs into a local called mAspect. When that value equals exactly 0.75f, it builds a Vector3 with x and y set to 1.25f and z set to 1, and assigns it to transform.localScale. That vector is named CounterScale, which shadows the class name and reads like a type reference. The "m" prefix on the float suggests a field, but it is just a local. I am renaming them to aspect and scale. This is purely cosmetic, because neither name escapes the method.

I am deliberately leaving alone the exact float comparison against 0.75f and the else branch. Changing either would alter behaviour, and this cleanup should not. Since nothing outside the method depends on these locals, nothing else needs to change. A test would only need to confirm that a stored 0.75 still produces a local scale of (1.25, 1.25, 1).